When the input prompt expects an integer and the typed text is invalid, pressing Return still submits it, even when the OK button is disabled. Return should only submit when the OK button would. The field should also return to its normal look and enabled OK button whenever integer checking doesn't apply or the field is empty.

Right now the Update logic calls ApplyInputField on every Return key-up, whatever state the OK button is in. Further down, probably in the integer-validation branch after these early returns, the code presumably greys out okButton and recolours typedText when the text is not a valid integer. Return skips that gate entirely, so bad input can be applied. The simplest fix is to make Return respect okButton.interactable, so the button stays the single source of truth rather than re-validating the text in a second place.

That introduces a trap. If a previous invalid entry disabled the button, and then makeInt becomes false or the field is cleared, the early returns leave the button disabled and the text in the error colour. Return would then stay blocked forever. So both early-return paths have to reset typedText to the charcoal colour and set okButton.interactable to true. Tests should check three things: Return does nothing while the button is disabled, the state resets when the field is emptied, and the state resets when makeInt is turned off.